When stylesheet scripts are disabled, template sanitizing removes too much or too little. With two script blocks, all the content between them disappears too. Script tags written in uppercase or mixed case stay in the template. Only the script blocks themselves should be removed, whatever their letter case.

When `stylesheetScriptsEnabled` is false, the code builds a regex `<script.*</script>` with only `RegexOptions.Singleline`. It then loops, replacing matches until the template stops changing. Singleline lets the dot cross newlines, so the greedy `.*` runs from the first `<script` to the last `</script>` in the document. Any ordinary markup between two script blocks goes with them. The pattern is also case-sensitive, so `<SCRIPT>` or `<Script>` never matches. I'll make the quantifier lazy so each match ends at the nearest closing tag, and add `RegexOptions.IgnoreCase`. I'll also update the comment above the block to describe the new behaviour.

The repeat-until-stable loop stays. With a lazy match, one pass removes each block separately. The later passes still catch any `<script...</script>` that forms once an inner block is gone. An opening tag with no closing tag still doesn't match, as before. Tests should cover three cases: two script blocks with text between them, where the text survives; uppercase and mixed-case tags, which are removed; and a script spanning several lines, which is removed in full.